When an opponent's raycast spots an object tagged "Player", it chases a separately held Player reference instead of the object it actually saw. With more than one player-tagged object, or a stale reference, opponents head to the wrong place. They should pursue whatever they detected.

In AImove, both pursuit branches do the same thing. They raycast along lookDirection up to 60 units, check that seeOpp.collider.tag is "Player", raise the NavMeshAgent speed to 3.6, and then set the destination to Player.transform.position. The detection and the target therefore come from two different sources. The raycast decides that a player is visible, but the chase goes to whatever the Player field points at. That field may not be the object that was hit, or may not be set correctly at all. Using seeOpp.transform.position ties the destination to the actual hit, and it drops the need for the field in this path.

The same pattern appears in the other opponent controller that loops over opponents[i], so I'll change both of its branches to match. The level test currently asserts against opponent.GetComponent<AImove>().Player. It should instead compare against the test's own Player object, which is the one the ray hits. That way it pins down that the destination equals the seen player's position.